The touchpad tile's cached status falls out of step with what the switch shows. When touchpad control is unavailable, the switch is forced to ON but the stored status keeps its old value. After a user toggle, the stored status also misses the result the driver returns. Later logic that reads the cached status then acts on stale state. The cached status should always match the switch's real state, and this applies to both tile versions.

Right now there are three places that set the switch without touching `_touchPadStatus`. The visibility path sets `TouchPadStatusCTRL.TouchPadON = true` and disables and dims the tile. The timer's unavailable branch only forces ON, and its comment even says `_touchPadStatus` is left as is. The toggle handler calls `tpControl.BriveriaTPStatusSwitch()` and branches on `newStatus`, but it never stores that value. Anything that later compares the cached field against a fresh driver status can therefore misjudge whether the state changed.

I'll assign the field at the point where the displayed state is decided. That means `BRIVERIA_TP_STATUS_ON` in both forced-ON spots and the raw `newStatus` right after the switch call, before the ENABLED/DISABLED branching. That way even an unexpected result is recorded. Recording only in the branches would leave the field stale for other results, and those results leave the switch where the user put it anyway. I'll update the comment, and the ControlsV2 tile needs the same three assignments. A test should check that the field equals ON after the tile becomes unavailable through either path, and that it equals whatever the switch call returned.